Double-clicking an input whose downstream lookup fails, because the call to the client throws or because the input has more than one downstream, currently lets an exception escape from an async handler. That can crash or destabilise the window. The failure should be logged, and the double-click should do nothing.

Today the handler awaits GlobalContext.Client.GetConnectedObjectsAsync(Item, "Downstream") and then calls SingleOrDefault on the DorveviaDownstreamInfo results. Both steps can throw. The client call can fail on its own, and SingleOrDefault throws when there is more than one downstream, which the existing comment says outright. Since this runs inside an async event path, an unhandled exception there probably ends up on the dispatcher or goes unobserved, and the user gets no useful result either way. I want to wrap the fetch and the selection together in a try/catch. The downstream is declared before the try so the code after it can still use it. On any exception I write the full exception through System.Diagnostics.Trace.TraceError and return early. That way no document is opened and no request is sent.

I am keeping the null case, where there is no downstream, as it is. It is not an exception, and whatever the code further down does with null stays unchanged. Catching the broad Exception type is deliberate. Both a transport failure and the multiple-match case should end the same way, with no crash. A test should fake a client that throws, and another that returns two downstream objects. In both cases the handler should return without throwing, write a trace entry, and open no editor. A third test should check that exactly one downstream still goes through as before.